The building-information page (_GNL_BinaBilgisi_mn) still puts a Close button on its action bar and handles Close to leave the page. The pages are moving from Close to the Back button type, so this one should show Back and keep returning through redirectPage. That keeps its navigation consistent with the other pages.

Right now, on first load the page adds Save, Delete (with its confirm message key BinaBilgisi_mn_SilMesaj) and Close to BinaBilgisiBActionBar, then calls ApplytoForm. The click handler maps Delete to deleteBinaBilgisi and Close to redirectPage. Sibling pages are being moved from Close to Back, and some also move OK, Done, Preview or Report to Save, Print or Custom1. So this page needs the same swap, or it will look and act differently from the rest.

Both places have to change together: the add call and the case label in the switch. If only one changes, the button shows up but its click is not matched, so the user is never redirected. Save and Delete stay as they are. I'm not sure whether Back renders with different text or client behaviour than Close; that still needs a look. A test should check that the action bar shows Back and that clicking it calls redirectPage.